The PS321URV model-functions file does not build. Its using directives for GamingMonitor.TabPage.PageFactory and MonitorControlLibrary.MonitorDevice treat those names as namespaces, so types nested inside them go unresolved. The file needs to compile, matching the other model files.

The file imports GamingMonitor.TabPage.PageFactory and MonitorControlLibrary.MonitorDevice with plain using directives. Other files use CreatorModeType, SupportModels and CommandType unqualified alongside `using static` of those same names. That suggests PageFactory and MonitorDevice are classes holding nested types rather than namespaces. A plain using only accepts a namespace, so the compiler rejects these lines and the nested types stay out of scope. Switching both to `using static` brings those nested types into scope without touching their uses in the body. The other option is to qualify every use as MonitorDevice.SupportModels and similar, which means more churn and would break consistency with the sibling files, such as the PS341WU commands file, which get the same directive fix.

The plain `using MonitorControlLibrary;` stays, since that one probably is a namespace. I should check that no nested type name in PageFactory or MonitorDevice clashes with a type from the remaining imported namespaces, because that would make references ambiguous. The main check is a clean build. Beyond that, the PS321URV model's references to these enums, and to the PS321URV command and OSD-behavior namespaces it imports, should resolve without ambiguity.